The printed event table draws a small picture for each key event type, but nothing checks what happens when the fibre end saturates the receiver (event code "2E"). I want a test confirming such an event still prints with its own picture, so later changes cannot quietly drop it.

The existing print tests open a sample trace in a fresh form and print it through a PrintDocument. They then count grid lines on a page. None of them uses a saturated reflective event, so the "2E" row is never exercised. I can build that case without a new fixture. I reach the private sorList dictionary on FormMain by reflection, take the SOR_STRUCT for the temp file, and overwrite bEventCode of the third key event (index 2) with ASCII bytes "2E9999". The first two characters carry the event type, and the rest only pads the field.

The assertion is that page index 1 still has 6 grid lines, meaning the row draws its picture and the layout stays intact. I still need to confirm that 6 is the count that page gives when the picture is drawn. The temp file is deleted after the form is disposed. No production code needs to change for this.